The flex-list grouping and summing give wrong results in two cases. Rows whose group-column values differ but concatenate to the same text, such as ("ab","c") and ("a","bc"), are merged into one group. Numeric sums are parsed with the current culture but written with the invariant one, so on a machine using decimal commas the totals are wrong. Grouping should keep distinct value combinations apart, and sums should give the same result on any locale.

Today CreateKey builds the group key by appending each group column's value with nothing between them. Because of that, different tuples can produce the same string and fold into one group. I'll prefix each value with its length and a colon. That makes the key unambiguous whatever the values contain. A plain separator character would not do that, because the separator could itself appear in a value. A null cell becomes "" and gets the key part "0:", the same as an empty cell, which matches how null and empty already behaved. With no group column the key stays "", so all rows still fold into one. An index past the row's width still throws and is swallowed, leaving a partial key. I'll update the comment at the call site to describe the new key.

In the summing loop, double.TryParse without a culture uses the current culture. The result is written with the invariant culture, and the property values are stored that way too. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. This needs System.Globalization, and I still have to check that it is already imported. Text that does not parse still adds nothing and brings no links.

Tests should check that ("ab","c") and ("a","bc") land in separate groups. They should also check that a sum of "1.5" values is correct when the current culture is one that uses a decimal comma.